The consumer app's views do not build. Several pages, including the home backend page, repeat the same constructor and XAML-compilation attribute across their partial class files. The home backend page's appearing handler also calls a refresh that does not exist. Each page should compile and reload its outlet data when it appears.

In this HomeBackendView part, the handler for the page's appearing event waits 400 ms with ConfigureAwait(false) and then awaits RefreshPageDataAsync, but the class has no such method. This part also declares the XamlCompilation attribute and a constructor that calls InitializeComponent. Another part of the same partial class declares the attribute again along with an empty constructor, so the pieces clash. HomeView, BrowseView, NewBookingView, the BookingDetailView parts and the others have the same duplication. I am removing the attribute and constructor from every affected part. I still need to check which part ends up providing a constructor that runs InitializeComponent. If none does, the compiler's default constructor silently skips building the page.

For the refresh I am adding a private RefreshPageDataAsync that asks _homeBackendViewModel to re-run InitializeViewModel with its own CurrentTenantOutlet. It returns a completed task because the call appears to be synchronous. The null-conditional keeps the handler from throwing if the view model is not wired yet, which matters because an exception in async void escapes the caller. Since the delay uses ConfigureAwait(false), InitializeViewModel probably runs off the UI thread, and that needs a look. A test should check that appearing re-initializes the view model with the current outlet and does nothing when the view model is null.